The nested class ObjectNPrivateSealedVRApObApUnique inside VRCAvatarManager has accessors such as field_Public_VRCAvatarManager_0, but the class never declares the native field and method pointers that those accessors and its method wrappers depend on. The class therefore cannot build, and nothing in it can reach the underlying runtime objects. Sibling nested classes in the same assembly are being completed in the same way. The class should expose its four fields and its full set of internal method wrappers, each backed by a resolved native handle, so callers can use it like the others.

Right now ObjectNPrivateSealedVRApObApUnique opens straight into its properties. The field_Public_VRCAvatarManager_0 getter, like the others below it, probably reads through a static handle named NativeFieldInfoPtr_field_Public_VRCAvatarManager_0. That handle is not declared anywhere in the class. The same likely holds for the method wrappers, which would call through NativeMethodInfoPtr_ handles that also do not exist yet. So the immediate problem is missing declarations, not wrong logic in the members that are already there.

The fix follows the pattern used by the sibling nested types. I plan to declare one private static readonly System.IntPtr per native member. That means four field handles: field_Public_VRCAvatarManager_0, field_Public_ApiAvatar_0, field_Public_ApiAvatar_1 and field_Public_MulticastDelegateNPublicSealedVoGaVRBoUnique_0. Then I add a method handle for Method_Public_Void_0 and for each of the internal PDM overloads, which take either a GameObject, a CustomYieldInstructionPublicObAsByStInStCoBoObInUnique, or a String, String and EnumPublicSealedvaNoMiFiUnCoSeAsDuAsUnique. I use System.IntPtr with the global-qualified style this file already uses, rather than the plain IntPtr or nint seen in other files, so the file stays consistent with itself.

The names have to match the members exactly, suffix numbers included. The numbering is not in order: GameObject_PDM_4 comes before GameObject_PDM_0, and the String overloads run from _0 to _11 spread among the others. I keep the declarations in that order instead of sorting them. The order probably mirrors the native method table, and keeping it makes the declarations easy to check against the binding code. Renumbering or merging overloads would break the lookup by name, because the sibling static constructors resolve each handle with GetIl2CppMethod using the exact method name, return type and parameter type strings.

Declaring the handles alone is not enough, because static readonly fields stay zero until something assigns them. The related classes, such as TriggerHelperParticleCollision and the enumerator types under VRCAvatarManager, each get a static constructor. That constructor finds the nested class with GetIl2CppNestedType, runs il2cpp_runtime_class_init, and then fills every handle by name. This class still needs the same constructor, and I have to confirm whether it belongs in this file or elsewhere in the partial class. I also need to check what name GetIl2CppNestedType should receive here. In one sibling the lookup name is not the readable class name, so I should not assume this one is. Every handle I declare must have a matching lookup, with parameter type strings such as "UnityEngine.GameObject" and "System.String" matching exactly.

One edge case is a lookup that fails. If a name or a parameter signature is wrong, the handle is silently left as zero, and the failure only shows up later when the wrapper is called. Another is field_Public_ApiAvatar_0 next to field_Public_ApiAvatar_1. These two differ only by suffix, and mixing them up would give the wrong avatar without any error. The four field handles also have to be kept separate from the many method handles, since they are looked up by different calls.

A test should build the project and then touch the type so its static constructor runs, which confirms that the nested class is found. It should then check that every declared handle is non-zero, especially the fields and a sample of each overload family. Finally, it should read field_Public_VRCAvatarManager_0 on a live instance and check that it returns the owning manager.